The voucher-posting service still checks account base types by the old member names `enmLoans` and `enmAdvances`. The rest of the project is moving to one consistent set of `BaseTypeEnum` names, such as `LoanAccounts`, `Advance`, `Deposit`, `Locker` and `OtherAccount`. Once the old names go away, this service falls out of step and probably stops building. The service should use the current names while keeping exactly the same behaviour. Loan accounts must still be posted as loan vouchers. Advance accounts must still be handled as they are today, including the BRISAREL repayment-split path.

The service decides how to post each voucher from the account's base type. After `gBaseType(.AcNo)` it sets `.VoucherType` to `Loan` for loan accounts and to `Transfer` otherwise. A loan voucher, or an advance account when `bytBankNature` is BRISAREL, then takes the repayment-split path, which loads the account and writes a bTrnSpl detail row. Further down, the repayment helpers branch on `pObjAccount.BaseType` or `pObjAccount.AccountType.BaseType`. For loans they take the principal as `DuePrinciple - RecPrinciple`. For advances one branch uses `AccountMaster.ClearBalance` and the other branch is empty. Current interest via `ApplyDebitInterestTillDate` is gated on the loan base type. Every one of these checks uses `enmLoans` or `enmAdvances`.

The problem is naming, not logic. Elsewhere the same enum references are being moved to single names: `bstDeposit` to `Deposit`, `Loan` to `LoanAccounts`, `Lockers` to `Locker`, `Others` to `OtherAccount`. A stray `BaseAcType.Loan` also becomes `BaseTypeEnum.LoanAccounts`. This service is one of the remaining places on the old names. If the old members are being dropped, it will not build, so I need to rename its references in step.

I could keep the old names alive as aliases in the enum so this file needn't change. That would leave two spellings for the same base type, which is the inconsistency the other files are removing. So I will rename the references here: `enmLoans` becomes `LoanAccounts` and `enmAdvances` becomes `Advance`, at every site. I will not touch the surrounding logic, because the aim is a like-for-like rename. That includes the empty advance branch and the interest conditions.

The real risk is that the new members might not carry the same underlying values as the old ones. `gBaseType` and the account's `BaseType` probably return numbers tied to stored data. If `LoanAccounts` or `Advance` did not match what `enmLoans` and `enmAdvances` meant, the comparisons would quietly stop matching. Loans would then post as `Transfer`, and BRISAREL advances would skip the split path with no error at all. I still need to check the enum definition and confirm the values line up. I also need to check that `Advance` really is the advance base type and not a lookalike, since the other files use a separate `CashCredit` member in a similar spot.

Beyond these sites, I should search the rest of the project for remaining `enmLoans`, `enmAdvances` or other old-style members, so the move is complete. Any callers that pass these enum values into `ApplyDebitInterestTillDate` or similar methods may also need a look. If the enum itself loses the old names, the compiler will flag anything left over.

A test should show that an account whose base type is loan gets `VoucherTypesEnum.Loan` and goes through the repayment split. It should show that an advance account goes through the split only when the bank nature is BRISAREL, and otherwise stays a `Transfer` voucher. It should check that the voucher amount for a loan is `DuePrinciple - RecPrinciple`, and for an advance is `ClearBalance`. Finally, it should check that current interest is applied for loans only under the existing `ApplyIntAtTran` and `IntOnEMIBasis` conditions. These results should be identical before and after the rename.